Most of the `Wvm` audio manager still throws `NotImplementedException`. That covers the wave slot table, the output format queries, wave durations and sizes, the track-to-wave path lookups, wave mixing and unloading, and the audio search menu. Any audio-track operation that reaches them fails.

The `Wavm` RIFF/WAVE constants are also plain auto-properties that default to zero, so nothing can recognise or write a .wav header.

I want these wave-side members to work and the WAVE constants to carry their real values. Audio tracks should then load, play, mix and report durations. Device and recording stubs can wait.

Right now `Wvm` is one class in which almost every member throws. The wave slot globals (`g_iwaveTmp0`, `g_iwaveMet0`, `g_iwaveRec0`, `g_iwaveSample0`, `g_cWaveMixin`, `g_ubRgWave`, `g_rgWave`) are auto-properties with no initial values. So every slot base reads as zero, and the wave array is null until something assigns it. Three of the `SZ_` registry key names are typed `object`, and none of them is ever set. `Wavm` has the same problem: `FOURCC_RIFF`, `FOURCC_data`, `WAV_DATA_HEADER_OFFSET` and the rest are settable properties that all read zero, so any header check compares against zero.

I don't want to fill in bodies inside this big stub list. I'll make `Wvm` partial and move the wave-data half into a second file: slots, output format, durations, paths, load/unload, mixing and search. The device, driver and recording stubs stay where they are. The stub file then lists only what is still missing, and the new file holds only real code.

A separate class would be cleaner on paper, but every caller writes `Wvm.Something`, so that would force edits across the project. Partial keeps every call site as it is. The nested `WaveDescRec` stays in the stub file, and `LoadWaveFromDesc` can still take it as `astudio.Wvm.WaveDescRec`.

The slot globals become fields with fixed layout values:
- two scratch waves from 0
- three metronome waves from 2
- four recording waves from 5
- sixteen sample waves from 9
- two mix-in waves from 25

That puts the last index at 26, which is `g_ubRgWave`. `AudioInit` allocates `g_ubRgWave + 1` entries, so index 26 is valid. `SrcWaveOfIWave` must treat anything outside 0..`g_ubRgWave` as -1. The `SZ_` names become strings; callers that pass them as keys should still compile, but I'll check any that rely on the `object` type. Switching from properties to fields is source-compatible within the assembly, apart from the rare `ref` use, which I'll grep for.

For `Wavm` I'll use `const` values:
- the four-character tags packed little-endian, so they compare directly against ints read from a file
- `WFORMAT_TAG_PCM` = 1
- `WUFORMATSIZE_PCM` = 18, a WAVEFORMATEX including cbSize
- `WAV_DATA_HEADER_OFFSET` = 46, from 12 bytes of RIFF, 8 + 18 for fmt, and 8 for data

Because they become constants, any code that assigns to them now fails to compile. That's what I want. The file's now-unused usings can go.

There are a few edge cases in the output format:
- `SetWaveOutChannels` accepts only 1 or 2 and ignores anything else, but invalidates the mix either way.
- `WaveOutBitsPerSample` returns the mix-out override when it is nonzero, otherwise the device setting.
- `WaveOutBytesPerSample` is bits shifted right by 3, times the channel count.
- `AssertValidWaveUlc` reports the ULC when the wave is null or its `CbData` is not a whole number of samples.

Tests should pin down:
- the ASCII meaning of each FOURCC
- the 46-byte header offset
- that `AudioInit` leaves all `g_ubRgWave + 1` slots non-null
- the range check in `SrcWaveOfIWave`
- that a channel count of 3 is ignored
- that setting the mix-out bit depth changes `WaveOutBitsPerSample` and clears `IsWaveMixUpToDate`
- that a 16-bit stereo output reports 4 bytes per sample